A digitized document's file can be attached, but nothing confirms that the stored bytes can be retrieved again. Users need to read back the exact file content they attached by its returned folio, and the test should prove that this round trip works.

Right now the Digitalizador test inserts a document, lists it by RFC, and loads the entity with GetEntityObject. It then checks that FileFullName matches the temp file and that AttachFile returns something greater than zero. That proves a folio came back. It does not prove the file's bytes reached the database intact, and it does not prove they can be fetched again. The data layer needs a way to read a stored document file back by its folio, probably a query on the same table AttachFile writes to, returning the raw bytes.

I would rather assert on content than keep the folio check. A round-trip comparison also fails when the folio is wrong, so it covers the old check. The test writes "acta constitutiva" to a temp file, attaches it, and compares the UTF-8 decode of GetDocumentFileFromDb(folio) to that string. I'm renaming the test to say so. An unknown folio probably should return null or empty rather than throw. That still needs a decision and maybe its own test.